The feed and exchange libraries that this master-download code depends on now use TickerPlant_ namespaces instead of LorvaDex_. Because the file still points at the old names, it no longer builds against them. This affects the using directives and the fully qualified references used to lock scrip data and to replace files. The file should compile against the renamed libraries and behave exactly as before: the same locks guard each file swap, the same lock order holds, and the same fallback applies when a file is in use. Namespaces that were not renamed should stay as they are.

This file downloads master files such as NSE options scrips, the NSE index FT-code link master, NCX and NSECOM FAO scrips, BSECOM scrips, NCX IRD scrips and the MCX index master, and then swaps each one into place. Every swap runs inside a lock on a static object owned by an exchange's data-info class, for example CNSEDataInfo.m_objMRENSEOptionsScrip or CNCXDataInfo.m_objMRENCXFAOScrip. Inside the lock, CCommonFunctions.ReplaceFile is called. If it returns -1, CopyFullDownloadedFileToMain keeps a copy in the main folder so the next step can load the whole file again. Many of these calls name their types by full namespace, such as LorvaDex_NSE.CNSEDataInfo or LorvaDex_Common.CCommonFunctions.

The immediate cause is that the shared libraries now expose their types under TickerPlant_ namespaces. The LorvaDex_ using directives therefore fail to resolve. Fixing the usings alone would not be enough, because the fully qualified names in the lock statements and the ReplaceFile calls do not depend on them. Each of those references needs the new prefix as well.

Not every name is a plain prefix swap. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, with a different case. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, with a lowercase p, and the other files shown move to that same spelling. Some namespaces keep the LorvaDex_ prefix: LorvaDex_Global_ExchangeTxn, LorvaDex_UI_ScripSheet, LorvaDex_UI_ExchangeTxn and LorvaDex_Global_Indices here, and others such as LorvaDex_CommonVerifier elsewhere. Those stay untouched, so a blind find-and-replace across the file is not safe. I follow the exact names the libraries now declare.

I could add namespace aliases such as `using LorvaDex_NSE = TickerPlant_NSE;` so the body never changes. I prefer not to. That would keep the old names alive in a file that the sibling files are also moving off. It would also have to be repeated in each file and would hide the rename from readers. Renaming the references directly is just as mechanical, and it leaves one name per library.

Behaviour must not drift. The NSECOM swap still takes the NCX lock first and then the NSECOM lock. The NCX-only swap still takes only the NCX lock. The comments about lock order must stay true, because any other code that takes both locks relies on that order. The lock objects also have to be the same instances that readers use. If an old LorvaDex assembly were still referenced next to the new one, a lock could silently bind to a different static object. The readers would then no longer be excluded during a swap. I still need to check the project references so that only the renamed libraries are loaded. The other files shown make the same using and qualified-name changes, and further files probably need the same treatment before the solution builds.

First, the project has to compile with no LorvaDex_ reference left except the namespaces that were not renamed. Beyond that, a test should check that the options-scrip and NCX/NSECOM swaps still lock the exact static objects the reader code locks. It should also cover the path where ReplaceFile returns -1, so the copy to the main folder still happens and the next step reloads the full file. Running the download once for each exchange touched here would show that no qualified reference was missed.